The PIN box on the address box ignores its InputTypePIN setting. Whatever type is chosen, any character can be typed into it, so the setting does nothing. Users need the PIN box to accept only what InputTypePIN allows while still upper-casing what is typed.

In the address box, the shared KeyPress handler for the Ultra text editors returns early on backspace. It then only applies the input-type filtering, including the txtPinCode branch that checks InputTypePIN, when the editor's CharacterCasing is Normal. The PIN box probably has upper casing set so that its text shows in capitals. That means it never reaches the filtering branch, and every keystroke passes through. Clearing the casing would make the filter run but would drop the upper-casing. Instead I widen the condition so the handler also filters when the sender is txtPinCode, whatever its casing, and leave the casing alone.

The test should type into the hosted PIN box under three settings. With the default, "kl 1" should read "KL 1". Under Alpha, "68A001" should leave only "A". Under Alphaspecial, "40!3,1" should leave "4031". The box is cleared between runs.